Several test classes each carry their own private copy of the same small helper that reads the number a result label or box displays, ignoring any unit suffix after a space. The duplication should go. All tests should read displayed values one shared way, so any change to the parsing happens in one place.

Today SaveOpenRedesignTests, FiredFormTests, RedesignTests and at least two other test classes each define a static Value(Control c). Every copy splits the control's Text on a space, takes the first piece and parses it with double.Parse. The copies are identical. If a label format ever changes, say a different separator or culture, each one would have to be fixed separately, and they could drift apart. I will put one public static helper into the shared test support file that already holds common test code, and point every call site at it. Making it an extension method or a base test class is possible, but a plain static class is the smallest change and fits classes that inherit from nothing.

The behaviour must not change. It still splits on the first space and still throws when the text is not numeric. So the existing assertions, like the secondary exit temperature falling by more than 5 after 60 more tubes, remain the real check. I will still need to look over the remaining test files for further copies, and check that each one keeps the using that brings in Control where it is still needed.